The player-flow tests push buttons by calling SendMessage on the handler directly. That skips the tk2d button the prefab actually wires. If a button is missing, disabled, covered or wired to the wrong method, the tests still pass. Button presses in the tests should go through the real input path.

Right now the Press helper calls target.gameObject.SendMessage(handler, value), and the login test sends "LoginButtonClick" straight to the window. That only proves the method exists. It does not prove that a clickable tk2d item in the prefab targets the component with that message. I want each press to find the button whose target and message match the component and handler, and then click it the way a player would. I'll do that through a fixture lookup and the existing PlayerInput.Click.

The value argument goes away, because a real button does not carry an arbitrary payload. Any caller that passed one needs a look. A real click probably lands a frame or two later than a direct SendMessage. So the login test now runs the host for 2 frames before it checks that _spinner is active, and EnterAndPress and the tasks confirm press get the same small run after their clicks. The tests should fail when no wired button matches the handler.